Throughout the drawing UI classes, many accessors and small methods store their result in a temporary variable such as lvarRet and then return it at once. This adds noise and makes trivial getters harder to read. These methods should return their values directly, with unchanged behaviour.

In this class, getClippingRegionId, getPlanarClippingBody, getDrawingView, getTransform and GetHashCode each put their value into a local named lvarRet and then return that local. The local is never read anywhere else and nothing happens between the assignment and the return. Inlining it therefore keeps the same calls to drawingView, in the same order, with the same arguments. GetHashCode still returns the constant 1, which keeps it consistent with Equals. I am not folding several getters into properties, even though the names would allow it. That would change the public surface these virtual methods expose to overriders and callers.

The same pattern shows up in sibling classes: view-member wrappers, the zoom tools and the print dialog accessors. I'll clean them the same way so the package reads consistently. No behaviour should change, so existing tests should pass untouched. If anything is worth checking, it is that getPlanarClippingBody and getTransform still pass clippingRegionId through to drawingView.